The diffuser window no longer compiles. It uses enum members and row properties that were renamed elsewhere in the project: `AirKind.Outdoor` and `AirKind.Unassigned`, plus `SystemRow.Name` and `SystemRow.Air`. The window needs to use the new names and still show the same four airflow tiles and per-system rows, so the add-in builds and behaves as it did before.

The window builds its airflow tiles from a fixed array of four `AirKind` values: Supply, Return, Exhaust and Outdoor. `DiffuserRowView` reads `row.Name` for the system text. For the air code it reads `row.Air`, showing "-" when that is `AirKind.Unassigned` and otherwise `DiffuserEngine.Code`. Across the project, enums and models are being renamed to fuller or more consistent names, for example `DuctFitting`, `AirTerminal` and `EndScope.ActiveView`. As part of that, `AirKind` now uses `Outside` and `Other`, and `SystemRow` exposes `System` and `Kind`. The window has to follow those names.

The fix is a name swap with no change to logic. The tile order stays the same, and the "-" placeholder still covers the catch-all kind. I should probably check that `Other` means the same "no air type" case that `Unassigned` did. If `Other` now also covers assigned-but-unrecognised systems, those rows will show "-" instead of a code. I also need to confirm that `DiffuserEngine.SystemText`, `Code` and `SystemNote` take the renamed types. A useful test is that a row of the catch-all kind shows "-", and that the four tiles come out in Supply, Return, Exhaust, Outside order.